The maintenance tool (092) has to find the user's settings folder, the licence folder, each user data folder with its database, the application's settings INI and the current and previous system logs, so it can collect them into a report. No shared names or locations exist for these today, so each caller would hard-code its own and could drift from the application.

The constants class already builds paths from `Root` and has helpers that return paths under fixed folders. I add two more getters in the same style: one for the "profile" folder of the user's settings and one for the "license" folder. Both join a subfolder onto `Root` and pass the remaining nodes to the class's `Combine`, as the other getters probably do. I also add the file names the tool collects: "default.qdb", "zaldarel.ini", "system.log" and "system.pre.log". I keep them as plain constants so the tool and the application read the same text. I still need to check that "zaldarel.ini" matches what `Renrano.Utility.IO.INI` opens by default.

The user data folder name is odd because it starts with a backslash. Callers glue it straight onto an installation path, so I keep that form and say so in its comment. It must not go through `Path.Combine`, because a leading separator there would drop the base path on Windows. The folder lookups will probably use the new `FileFinder` to search for these names. A test should pin down that both getters resolve under `Root`, keep any extra nodes in order, and that the file name constants keep their exact text.